When a client on a non-Windows platform saves a file into a server folder, the file manager builds the folder-plus-name path with that platform's separator. The server expects backslashes, so the check for an existing file at that path probably finds nothing, and a new entity is created instead of a new version. Saving should find the existing file on every client platform. The new file entity should also declare its name and timestamp attributes with the data types the entity model now uses.

In SaveFileEntity the path is built with Path.Combine(folderName, file.FileName). That path is passed to QueryStorageSystemObject to decide between a new entity (VersionId 0) and a new version of an existing one. Path.Combine uses the client's directory separator, so on Linux or macOS it joins with a forward slash. Server paths use backslashes, so the lookup probably misses and the same name leads to duplicate entities. I'll join explicitly: trim trailing backslashes from folderName, then add one backslash and the file name. The result then doesn't depend on the OS. TrimEnd('\\') also stops a folder that already ends in a backslash from producing a doubled separator. It does not change a folder given with forward slashes, and an empty folder gives a leading backslash. I'm leaving both of those alone because the server's folder names should already use its own form.

Where the file entity is built, Name is declared as EntityAttributeDataType.String and the two timestamps as Timestamp. The new tests use Text and DateTime alongside Currency and Xml, so the enum probably now uses those names. I'll switch Name to Text and OriginallyUploaded and DateModified to DateTime. I still need to check other callers of the old names. The using for controller.active.connection looks unused here, so I'll drop it and confirm the build.

A test should check that folders "a\b" and "a\b\" both query "a\b\name" on any platform. It should also check that the built entity's attributes carry Text and DateTime types.